Three small tuning problems in the level setup. The in-game HUD with its pause button is visible from the moment the level is built, even while the pre-mission briefing is still on screen. The player's jump is too weak to lift the character visibly off the ground. The health kit pickup is placed inconsistently with the ammo box. The HUD should stay hidden until play starts, jumps should register clearly, and the pickups should line up.

Right now the level builder creates game.hudScreen, wires PauseButton to game.OnPauseGame, and leaves the HUD active. Because of that, the pause control and HUD elements show during the briefing, before StartButton is clicked. I want to deactivate the HUD right after wiring its button, so its children still get hooked up but nothing shows yet. Whatever handles StartButton probably already activates the HUD. That needs a look, because otherwise the HUD never appears. The new mission test expects "Controls" to be absent from the briefing, and "Controls" and "HUD" to be present once play starts.

For the player, the Rigidbody is added with default settings and controller.jumpSpeed is 25. The test needs the player's y to go above 0.3 within 0.4 seconds of a jump. Raising only the speed might make the jump floaty or too high. So I'm raising jumpSpeed to 100 and also giving the Rigidbody a mass of 5, which keeps the arc reasonable if the controller applies force rather than setting velocity directly. That depends on how AlienPlayerController uses jumpSpeed, which I still need to check.

The HealthKit's last argument goes from 8 to 10, matching the AmmoBox. That shifts where the kit sits, so any test that walks to it must use the new spot.